Opening the equipment inheritance window while it is already open builds a second copy on the root. It also sends another inheritance query to the server. A second open request should do nothing while the window is up, as the forge window does. After the window is closed, it should open again normally.

Today ShowZhuangBeiChuanChengWindow has no guard for an existing window. Every call builds a new inheritance window, adds it to Root and overwrites the ZhuangBeiChuanChengWindow field. The earlier window is left orphaned on the root, and another "QueryChuanCheng " goes out each time. The doc comment even states this. I'll return early when ZhuangBeiChuanChengWindow is non-null, before the control event is dispatched, because the forge window behaves the same way. I'm not adding something like a bring-to-front step.

The edge case is reopening after close. This only works if closing clears the field, and the existing test expects the window to be destroyed on close. A test should check that Close hides it, that a second Close returns false, and that a following show makes it visible again. The renamed test should also check that a second show while open leaves a single root child and a single query. The doc comment needs rewriting too.